A Verschaltung's IsTechnischGueltig currently runs its own short check. It looks only at open-circuit voltage at the coldest design temperature and MPP current at the hottest. The Auslegung judges a Verschaltung with a broader check that also covers MPP voltage. Because of this, the manual re-wiring page and recomputing a Verschaltung can accept combinations the Auslegung would reject. The validity flag should apply the same technical rules the Auslegung applies.

Today IsTechnischGueltig returns False if there is no Wechselrichter or its ListMPPTracker is missing. Otherwise it loops over the MPP trackers and skips any with no strings. For the rest it asks ModPVscout.getLeerlaufMitStatus at getMinTemperaturModulUoc_grad and getMppStromStatus at getMaxTemperaturModul_grad. That is a hand-picked subset of the rules. The Auslegung itself uses ModPVscout.checkVerschaltungTechnisch, which also checks MPP voltage. So the two can disagree. The callers are UserManuelleNachverschaltung (CheckKobinationTechinsch) and Module.VerschaltungNeuBerechnen. They would then accept a Verschaltung whose MPP voltage is out of range. I could add the MPP-voltage check to the loop. But that copies the rules a second time and would drift again. Delegating to checkVerschaltungTechnisch keeps a single source of truth.

I keep the early return for a missing Wechselrichter or tracker list, so the documented "ohne Wechselrichter False" still holds. One thing I need to look at is how checkVerschaltungTechnisch treats unused trackers. The old loop skipped trackers with Strings(mppt) <= 0, and that behaviour should probably carry over. I update the summary here and in VerschaltungNeuBerechnen so they describe the delegated check. A test should pin down three cases. A Verschaltung that passes the voltage and current limits but violates the MPP-voltage range now comes back invalid. A case that is valid in the Auslegung stays valid. No Wechselrichter still gives False.